In the test-booted main menu, the event banner and the settings popup's privacy-policy link have no address set, so tapping them cannot be checked for opening the right page. They should each carry a fixed placeholder address so tests can confirm what opens.

The main scene layout builds the main menu, its illustration scroller and the setting popup, giving the popup its sizes and name changer. It never fills in the banner's event address or the popup's privacy address, so MainSceneManager.OnBannerEvent and the setting popup's OnPersonalInfoLinkBtn probably open an empty string. A test could not tell the right link from no link. I set both addresses where the main scene and its setting popup are built, next to the other setting-popup wiring. bannerEventURL looks like a non-public serialized field, so I use the Set helper the layout already uses for such fields. personalInfoURL is reachable directly on main.settingPop, so I assign it there. Both get clearly fake placeholder addresses rather than real ones, so nothing real is ever opened.

The tests should pin the exact strings. In the main-art test, calling OnBannerEvent on the loaded main menu should leave the banner address as the last entry in Application.OpenedURLs. In the settings test, OnPersonalInfoLinkBtn should leave the privacy address there. Neither call should log exceptions.